When one account signs out of the desktop app and another signs in or creates an account on the same PC, the profile's handle box still shows the previous account's handle. The box should show the newly signed-in account's own handle, so nobody edits or saves someone else's handle by mistake.

In CloudViewModel, the sign-in completion path stores the token, sets Settings.Name and Settings.Handle from the account (an empty string when the account has none), clears Settings.Uploaded and saves the settings. HandleInput, the value bound to the profile's handle box, is never touched there. It keeps whatever the last user typed or saved, so after Pax saves "pax", signs out, and Vex creates an account, the box still reads "pax". I'll set HandleInput from Settings.Handle right after Settings.Handle is assigned. Updating it in the sign-out path instead would miss the case where the box goes stale for other reasons, and sign-in is where the new account's handle becomes known. This covers accounts without a handle too, because the box is then cleared.

The test extends the existing email sign-in case. It saves "pax" and pumps until DesktopSettings.Cloud.Handle is "pax", confirms sign-out, then creates Vex. It asserts that HandleInput equals the stored handle rather than the stale "pax".